The app is being made to run as a 64-bit process. `ClearMemory` still calls `SetProcessWorkingSetSize` with a P/Invoke signature that passes the working-set sizes as 32-bit ints. The "trim as much as possible" request of -1, -1 should reach Windows correctly whatever the process bitness.

Today `SetProcessWorkingSetSize` is declared with `int minSize, int maxSize`, but the Win32 function takes SIZE_T values, which are pointer-sized. In a 32-bit process the two happen to match. In a 64-bit process the marshalled arguments no longer match the native widths, so the -1 that means "remove as many pages as possible" can reach the function as a wrong value. The device-change code is losing its 32-bit-only pointer math at the same time, so this declaration is one more place tied to 32-bit.

I change both parameters to `IntPtr`, which is always pointer-sized, and pass `(IntPtr)(-1)` so the sign-extended all-ones value is what arrives on either bitness. `UIntPtr` would also fit, but casting -1 into it is awkward. `IntPtr` keeps the call simple. The return type stays `int`, since BOOL is 32-bit and nothing reads the result anyway. The `PlatformID.Win32NT` guard and the `GC.Collect` plus `WaitForPendingFinalizers` steps before the call stay as they are. A unit test adds little here, because the call only changes the working set. Running `ClearMemory` once in a 64-bit process without errors is enough.